A folder list stops noticing changes on disk once it has been unloaded and loaded again, for example after its tab is hidden and shown. Calling isRaisingEvents(false) does nothing, so a list cannot be told to stop watching. When no current entry can be found, the list does not scroll back to the top. Each list should keep watching its folder across reloads, stop when asked, and return to the top.

The constructor runs FolderListBox_Loaded once, and that probably sets up _watcherDir. Unloading the control probably releases the watcher and nulls it. Nothing builds a new one when the control comes back, so the list goes stale. I'll hook this.Loaded to a handler that returns early if _watcherDir still exists. Otherwise it runs FolderListBox_Loaded again and, if pPath is not empty, calls isRaisingEvents(true). That call still returns early for paths over 260 characters. Setting Path still throws for a missing or unreadable folder, which leaves the watcher off. The early return matters because Loaded also fires on the first load, right after the constructor has made a watcher, and it must not make a second one.

isRaisingEvents ignores false today. I'll have false set EnableRaisingEvents to false when a watcher exists, and update its summary to match. Callers that pass false probably expect this, but they need checking.

The scroll fallback calls ScrollIntoView(0). That passes the integer 0 as an item, which matches nothing in the list, so nothing scrolls. It should scroll to Items[0], and only when Items.Count > 0, so an empty list doesn't throw.

Tests should check three things. A change on disk after unload and reload shows up in the list. false stops the updates. A first load keeps a single watcher.